When the general bag is full and the player acts in the guild story screen, the game reopens the alliance story UI and shows the overflow message box. The UI with index 14 does not come back with it. That UI should also be shown in this case, so the player is not left without it while handling the overflow prompt.

Two handlers in UI_GuildStory check Main.SaveData.GeneralBag.IsOverflow. On overflow each one calls Main.UIManager.ShowGameUI((int)UI_NUM.UI_ALLIANCESTORY, true), then UIMessageBox.SetupGeneralBtn(), then returns early. The screen that normally sits alongside the alliance story is probably UI 14, and nothing restores it on this path, so the player sees the message box without it. I intend to add ShowGameUI(14, true) right after the alliance story call in both branches. I'll check which screen index 14 is, since I'm passing the bare number rather than a named UI_NUM member.

I'm putting the call in both overflow branches, not just one, because the two paths are identical and the bug would remain on whichever branch I skipped. Keeping it before SetupGeneralBtn should probably leave the message box on top, but I still need to confirm that layering holds. A test should fill the bag and trigger each action. It should then check that UI 14 and the alliance story are both visible, that the overflow message appears, and that the handler still returns early.